A few methods in the EncounterV2 battle logic assign their result to a temporary local, such as `def` or `battleEvent`, and return it on the next line. This is noise, and linters flag it. The goal is to return the values directly. Behaviour must stay exactly the same: the same focus-target lookup result and the same battle-ended event.

In the focus-target lookup, the method checks `FocusTargetRound` against the current round and returns null on a mismatch unless `FocusTargetRound` is 0. Otherwise it searches `GetUnitsOnSide` with `FirstOrDefault`, keeping the first unit that is alive, not removed, and matches `FocusTargetInstanceId`. It stores that in `def` and returns it. The battle-end builder does the same thing: it constructs `BattleEndedEvent` with named arguments into `battleEvent` and returns it after a blank line. Neither local is used again, so I will return each expression directly. I am leaving the early-return guard, the predicates and every named argument, including the `BattleId` fallback to `room.RoomId`, untouched.

This is purely a readability change, and nothing about null handling changes. `FirstOrDefault` can still yield null, and the return type already allows that. No call sites need updating. The existing tests should keep passing without edits. If the focus-target selection or the `BattleEndedEvent` fields lack coverage, a test that pins those outputs would be worth adding.